Several of the player's movement upgrades and physics checks misbehave. Holding down uses the lift upgrade's level instead of the down upgrade's, and holding left uses the right upgrade's level instead of the left one's. Vertical world gravity can be added to the velocity twice in a single frame. Nearby platforms and NPCs are found around the wrong point, so collisions can be missed. Each upgrade should drive its own direction, and gravity should count once per frame.

In the player update, the down branch sets grav.Y from lift.lvl and the left branch sets grav.X from right.lvl. Both are copy-paste slips, so upgrading down or left has no effect and lift or right leaks into them. Each branch should read its own upgrade: down.lvl and left.lvl. The scaling stays as it is: divide by 1 plus 0.5 for down, and the negated divide by 2 minus 0.5 for left. Further down, vel.Y gets worldgrav.Y/60 in one branch, and then an independent if on ground[1] being false and worldgrav.Y < 0.5 adds the same amount again. When both conditions hold, gravity is applied twice. Turning the second test into an else-if makes the two cases mutually exclusive.

The proximity tests for platforms (within 850) and NPCs (within 100) compute pos minus the object's pos plus half its sprite size. That is neither the centre nor the corner, so objects can be culled before getcol runs. Subtracting the half-size instead measures from a consistent centre-relative point. The sibling movement code for NPCs has the same sign error and the same gravity double-count, so it needs the same fixes. A test should hold S with down.lvl 3 and expect grav.Y to be 3.5, then hold A with left.lvl 5 and expect grav.X to be -3. For NPCs, a field-driven velocity should show gravity counted only once per frame.